When the machine has no IPv4 address, the discovery action never starts a UDP listener, so nothing brings the UI back. The hourglass stays up and the controls stay disabled until the app is restarted. In that case the interface should return to a usable state immediately.

Right now the method creates a HourGlass and walks the host's address list. For each InterNetwork address it bumps interfaceCnt and starts a listener on port 0. The comment says UDPServer_Completed counts them down and re-enables the UI when the last one finishes. GUIEnable is probably set false earlier in the method, but I still need to confirm that. If the list has no IPv4 entry, perhaps because the machine is offline or IPv6-only, no listener starts and no completion fires, so the UI stays locked.

I want the fix local to this method. I'll track whether any listener was started, and if none was, set GUIEnable back to true and dispose hg right after the loop. That mirrors what the completion handler presumably does. I could check interfaceCnt instead, but it may carry leftover state or already be decremented by a fast completion, so a local flag is more reliable. A test should give an address list with no IPv4 entries and assert that GUIEnable is true and the hourglass is disposed. With one IPv4 address, the UI should stay disabled until completion.